Three run-related test classes each carry their own copy of "start a run with the tutorials finished" plus a score reader. The copies have drifted: different guide progress values, different UI paths, different waits. Runs should start the same way in every test, with one shared definition.

Today RunTests, RunPartsTests and RunEventTests each define a private start helper. RunTests sets GuideProgress to GuideStep.LeftScene, clicks the full UIRoot/HomeCanvas path, waits 4 and asserts Play. RunPartsTests stores a literal 100, polls for Play in steps of 0.1 up to 100 times, then asserts. RunEventTests' Run stores GuideProgress 17, never checks the status and has a guideDone=false branch that clicks through PlotDlg. Score is read through two different paths, and as a property in one class but a method in another. I'll lift RunTests' StartRun and its Score property into the Game base class as protected static members. That version names the tutorial step and checks that the runner is actually in Play.

The duplicates in all three classes have to go. RunEventTests' calls switch from Run() to StartRun() and from Score() to Score. Before dropping Run's guideDone=false branch I need to check whether any test still uses it. RunEventTests also uses short paths like GameCanvas/... rather than UIRoot/GameCanvas/..., so its lookups still need a look. The tests that follow should show that every run reaches Play.